The battle animation and gauge code is cluttered with casts to int that look unnecessary: around random rolls from srnd, around the party slot index passed to the effect helpers, and around the BP gain added to btl_chr_bp_write. They make long lines harder to read and suggest type conversions that probably do not happen. I want these expressions simplified so the code states plainly what it does. Behaviour must stay exactly the same: the 15% idle-motion chance, the random start frame, the partner effect request and the clamped BP gauge all work as before.

Today the battle code wraps values in (int) casts that appear to be no-ops. The enemy setup picks a random start frame with ((int)srnd(app))%30. The enemy and player idle handlers roll ((int)srnd(app))%100 < 15 to decide whether to play the alternate motion. The partner effect request passes ((int)(idx)+1), btl_efe_size_get(app,((int)(idx))) and tag_pos_vec_get(app,(int)(idx)). The BP update does btl_chr_bp_write[idx] += (int)(num). None of these casts is needed if the operands are already int, and the same kind of tidy-up is going on in the other battle files of this partial class. There, indexes like btl_act_que_tbl[0] and skillIdxSta lose their casts too.

Before I drop a cast I have to confirm the operand's type, because the cast only does nothing when that type is already int. I believe srnd returns int, which would make (int)srnd(app) redundant. If it returned long, the call M_animate2_sub((8+no), srnd(app) % 30, true) would stop compiling because of the int parameter, so the compiler would catch that. The case I must rule out is an unsigned return. Then srnd(app) % 100 would be computed unsigned. The result would still lie in the same range, but I want the arithmetic to match the old code exactly, so I will check the declaration instead of relying on the compiler. In the same way, idx and num are probably int parameters. An int array element cannot take += from a wider type without a cast, so a mismatch there would also show up when building.

I am choosing simply to remove the casts. Other tidy-ups are possible, such as pulling the repeated emy_pos_get or btl_emy_ani_idx_chk calls into locals, or storing the random roll in a named variable. But those change the order and number of calls. srnd advances the random state, so any restructuring that adds or moves a call would shift every later roll. Removing the casts keeps each call site and the order of evaluation unchanged, which is the point of this work.

The edge cases stay as they are. If srnd can return a negative value, the % operator can give a negative result, and the comparison < 15 would treat it as a hit. That was true with the cast and is still true without it, so I leave it alone here. The BP sum is still clamped only after being stored, against scr_hensu[792+cha]. The comment about int overflow still applies, since the addition stays an int addition. The partner effect still restores efe_req_idx_start through the (short) cast. That one is a real narrowing and stays.

Beyond this file, I will keep the other battle files consistent. Each time a cast is removed, the rule is the same: confirm the type first. This matters most in brave_skill_use_chk. There, skillIdx is a short that is passed on where an int is expected, which works through an implicit widening. partnerNo keeps its (short) narrowing and only drops the outer int cast.

A test should fix the observable behaviour rather than the syntax. With a seeded random state, the sequence of srnd results should drive the same start frames, in the range 0 to 29, and the same decisions on the 15-in-100 idle motion as before. A BP update with a positive or negative num should leave btl_chr_bp_write inside its clamped range. The partner effect should be requested with idx plus one and the same size and target vectors.